The state collection's name checks call into the name validation helper through members with unclear, overloaded names, an opaque `A` for two unrelated jobs and `aTf` for the empty-name message. This makes rename, identifier and unique-name logic hard to read and follow. The collection should call these helpers by descriptive names, the same ones other collections use, so every name check reads consistently. Behaviour must not change.

Today StateCollection rejects an empty name with `NameValidator.aTf` as the message. It checks identifiers with `NameValidator.A(candidateName, ref whyNot, FindState)` and builds unique names with `NameValidator.A(baseName, IsNameTaken)`. The two `A` overloads do different things and are only told apart by their arguments, so a reader can't tell validation from name generation. NameValidator now has descriptive members: `EmptyNameMessage`, `IsValidIdentifier(name, ref error, findExisting)` and `GetUniqueName(baseName, isTaken)`. TableCollection and TableTarget call `EmptyNameMessage` too, so this file should move to these names as well. It is a rename at the call sites, not a rewrite of the checks, so the surrounding loops and the `StringExtensions.IsSameIgnoreCaseAlt` comparison stay as they are.

`StringExtensions` and `ElementDefinition` can be ambiguous, probably because more than one imported namespace exposes those names. I'll add using aliases that point them at `ComponentExtensions.StringExtensions` and `Hosting.ElementDefinition`, matching what the other changed files do. Passing `FindState` as a `Func<string, IGridObject>` where `Func<string, object>` is expected works through delegate covariance. It is still worth checking that it compiles. Tests should pin down unchanged results: an empty name throws `ArgumentException` with the empty-name message, duplicate and invalid identifiers are rejected, and `GetUniqueName` returns the base name, or the base name followed by a number, as before.